The PDF/A validator has two problems. First, when one instance checks several documents in a row, a previous run's RGB or CMYK output profile detection carries over. A later document that has no output intent can then be judged as if it had one. Second, only the root /Kids array of the page tree is checked. Pages that sit under intermediate Pages nodes are never validated, and the intermediate node itself is treated as a page. The validator should start each document with no profile state and validate every leaf page in the tree. Page numbers should follow tree order.

UncheckFile clears the errors list at the start, but it leaves hasRgbOutputProfile and hasCmykOutputProfile untouched. Its own doc comment says a profile detected earlier stays set. These flags probably decide whether device color use is acceptable, so stale true values hide errors in the next document. The fix is to set both flags to false next to errors.Clear(), before ValidateDocument runs, and to change the comment so it says the flags are reset. I should check that nothing else expects them to survive between calls. The existing comment suggests nothing does.

ValidatePages loops over the root /Kids only. Each dictionary kid goes to ValidatePage with a running pageIndex, and the index advances even for a kid that is not a dictionary. Real files often have balanced page trees, so intermediate nodes get validated as pages and their children are never reached. I'll move the loop into a recursive helper that takes pageIndex by ref, so the numbering is shared across levels. A kid that is a dictionary and has its own /Kids array is treated as an intermediate node. The helper recurses into it and does not advance the index for the node itself.

I am detecting interior nodes by the presence of /Kids rather than by checking /Type /Pages. The code already reads /Kids directly, and a malformed file might lack /Type or carry the wrong one. Skipped non-dictionary kids still advance the index, which keeps the existing behaviour. One edge case is a cyclic /Kids reference, which would recurse without end. I'm not adding a visited set here. Whether the COS layer guards against cycles still needs a look. An empty nested /Kids array contributes no pages.

Tests should cover several things. One should validate a document with an output intent and then one without, using the same formatter, and expect the device-color error on the second. Another should build a two-level page tree and confirm that errors from a nested leaf report that leaf's zero-based position in tree order. A third should confirm that a non-dictionary kid still consumes an index.